Objects that touch a damaging surface but have no FightLogic, such as a crate on acid, can throw exceptions when the surface effects are checked or when the contact ends. They should take no damage and raise no errors. Players and other fighters should keep taking surface damage exactly as they do now.

SurfaceUntouched calls toucher.GetComponents right away, so a null toucher throws before the loop begins. In CheckEffects, a surface with BaseDamage above zero and a positive DamagePerSec takes the lasting-damage path and adds a DamageDealer tied to fightLogic whether it is null or not. Surfaces can be touched by plain GameObjects, so both paths meet a null FightLogic. I add an early return for a null toucher in SurfaceUntouched. In CheckEffects I require fightLogic to be non-null before the per-second branch runs, instead of trying to place a dealer somewhere else.

With that guard, a null fightLogic on an acid-type surface now drops into the single-hit branch. I still need to check that this branch does nothing for a null toucher, so that the updated doc comment, which says such a toucher takes neither, is true. The test already drives acid damage on the player. After the player is done, it should call CheckEffects on the Acid surface with a new bare GameObject and a null FightLogic, then call SurfaceUntouched(null), and check that no exceptions occurred.